The frame image renderer makes several layout mistakes with dimensions and annotations. Label extents come out too narrow. Vertical bounds for annotations of the default kind are computed from the wrong edges. New dimension points can be handled twice during sorted insertion. Comparing two dimension point sets does not skip points that carry no tick or text. Points near the lower apex are not detected correctly. These faults produce clipped or misplaced labels, wrong image bounds and duplicated or mismatched dimension strings. I want each calculation to behave the way its names and comments already say it should.

Each of these is a small logic slip, and the identifiers already show what was intended. In the label pass, the `else` branch assigns `Math.Min(labelOffset, maxLabelX)` to `maxLabelX`. A running maximum that takes the minimum never grows, so it has to be `Math.Max`. I don't know the `if` branch's intent without looking further, so I leave it alone. In the `default` case of the annotation bounds, `top` is fed from `ExtremityType.Bottommost` and `bottom` from `Topmost`. I pair them properly: `Topmost` goes into `Math.Min` for `top`, and `Bottommost` goes into `Math.Max` for `bottom`. The other cases of that switch are not touched.

In the sorted insertion of `newDimPoint`, the X-equality check with `stackedCollisionAvoidance` is a separate `if` after the branch that already calls `dimPoints.Insert(i, newDimPoint)`. After an insert, `dimPoints[i]` has shifted, so the second test can act on the same new point again. Making it `else if` means a point that was already inserted is not reconsidered. In the point-set comparison, the first skip loop's bound is `thisPointsIndex < 0`, so it never advances. I bound it by `firstDimPoints.Count`. The second loop checks `firstDimPoints[thisPointsIndex].TextSpot` where it should check `secondDimPoints[otherPointsIndex].TextSpot`. As written, it skips points in the second list based on the first list's current point. Finally, the start-point test compares `currentPosition.X` to `_apex.X` within a tolerance of 1.0, right after a `< _lowerApex.X` check. The near-equal test belongs to `_lowerApex`.

There are edge cases to watch. When every point in a list lacks a tick spot and text, the skip loops now run to the end, so the code after them must cope with an index equal to `Count`. That still needs a look. Tests should pin down several things: the label maximum grows with larger offsets, and default annotations produce top at or above bottom. Inserting a point with an X equal to a neighbour's should yield exactly one copy. Two sets that differ only in leading tickless points should compare equal. A point within 1.0 of `_lowerApex.X` should take the original-position start point.